The inverter alarm traductor gives wrong or no translations in two situations. When it is built with a language code and no per-call language is passed, the lookup finds nothing, because the constructors ignore the LangCode argument. On the SQLite path, an alarm code with the top bit (bit 63) set makes the query throw instead of returning the alarm or null. Alarm descriptions should come back in the language chosen at construction, and every 64-bit alarm code, high bit included, should be looked up without an exception. Tests should cover both cases.

Both constructors, the one taking an IDbConnection and the one without it, store mLoadInMemory and the alarm group, but neither stores the LangCode parameter. TraduceSingle works out iLangCode as curLangCode when that is non-null and otherwise falls back to mLangCode. So a caller that depends on the constructor language ends up searching the dictionary, or the SQLite table, with a null language, and the lookup fails. The fix is to assign mLangCode = LangCode in both constructors. It probably makes sense to check later whether other members read mLangCode in the same way.

The second problem comes from the SQLite LINQ queries. In TraduceSingle the query compares k.AlarmCode with (long)alarmCode, and in the mask loop of Traduce it compares with (long)mask. sqlite-net translates a conversion that sits inside the expression tree and does the conversion checked. A ulong with bit 63 set does not fit in a long, so the query throws OverflowException. In plain C# the same cast, written outside the expression, is unchecked by default and just reinterprets the bits. I will do the cast into a local `code` before building each query, so the expression only captures a long value. I could also store the value as unsigned in the column or wrap the query in a try/catch, but that would change the model or swallow errors. Casting to a local keeps the stored representation as it is, with bit-identical long values.

Behaviour stays the same for codes below 2^63. Codes at or above it now become negative longs that match rows stored the same way. A code with no matching row should return null and not throw. The non-SQLite dictionary path in TraduceSingle does not use the cast, so it is left alone.

The new test fixture writes IaDB.db under a temporary AppDirectory, with English and Spanish rows for group 1 and an English row for group 3. Tests should check that a traductor built with "Spanish" returns "Fallo de red" for code 1 when no curLangCode is given, and that a per-call language overrides the constructor language. They should also check that TraduceSingle and Traduce with bit 63 set return no match and do not throw.